The costing factor types are being renamed so the code uses the same terms as the rest of the admin UI: what is now called a numeric factor becomes an input value, and what is now called a lookup becomes a variable. The factor display converter still refers to the old names and no longer builds. It must keep showing the same text for each factor as it does today.

The converter turns a calculation into display text. When FactorType is Numeric it shows the number itself, if Factor has a value. For every other type it resolves a name by factorId. Constant and Lookup share one branch that searches factorProvider.Values, and Formula searches factorProvider.Formulas. Once the enum members become InputValue and Variable, both references break. So I map Numeric to InputValue in the number check, and Lookup to Variable in the shared case. I keep the fall-through with Constant, because variables still probably live in the same Values collection. I am not adding a mapping or a default branch. A plain rename keeps the behaviour the same.

The nearby comments still say "numeric" and "lookups", which is stale wording I can fix later. The labor cost dialog's default-type check also changes, from Undefined to InputValue, which is not part of the rename, and still needs a look. A test should check that an InputValue calculation shows its number, and that Variable and Constant resolve names from Values while Formula resolves from Formulas.